In UIRoot, the loop that copies local asset bundles reads the bundle list from files.txt into a variable called listFiles2. The name says nothing about what the list holds, and the "2" hints at a second copy that isn't there. Rename it so the list's contents are clear to readers. Behaviour must not change.

The code builds a path to files.txt under persistentDataPath for the current platForm and reads every line into listFiles2. The loop then splits each entry on a comma, takes the first field as the bundle's relative path, and requests that ".ab" file from streamingAssetsPath. On success it writes a progress tip of the form "加载本地资源:" i+1 "/" count. The list holds the asset-bundle manifest entries, so I'll rename it listAbFiles. That matches the "AB" folder naming used throughout the paths and drops the meaningless numeric suffix.

This is a pure rename inside one method. The variable is local, so the only places to update are its declaration, the loop bound, the element access in the Split call, and the count in the progress text. Nothing outside the method can refer to it, and no logic, paths or strings change. I'll still check whether a listFiles or similar name exists nearby and could collide or be meant as a pair. No new test is needed. The existing behaviour of copying every listed bundle and reporting correct progress counts should simply stay the same.